The two methods that lay out connector pin rectangles for the PDF export each keep a local `y` that is only a copy of `yOffset`. It is set once, reset to the same value before the second column, and then used only to reset the rectangle's vertical position. The redundant variable makes the layout code harder to read and suggests a difference that does not exist. Remove the redundancy so both columns clearly start at the same computed offset, with the PDF output unchanged.

In both layout routines, the one for the first `_connectorPinCount` pins and the one for the remaining pins up to `_pinCount`, I compute `yOffset` and `xOffset` and then copy `yOffset` into a local `y`. I build `pinRect` from `y` and step `pinRect.Y` down by `_pdfPinsHeight + 2` for each pin in the left column. Before the right column I set `y = yOffset` again, move `pinRect.X` to the right of centre and reset `pinRect.Y = y`. Nothing ever changes `y` apart from those two assignments, both taking `yOffset`, so `y` always equals `yOffset`. Only `pinRect.Y` advances.

So I drop `y` and use `yOffset` directly, both in the `XRect` constructor and in the reset before the second column. I could instead have kept `y` and had it track the running position, but the loops already carry that state in `pinRect.Y`. A second moving variable would just duplicate it. The horizontal handling stays as it is: `xOffset` really is reassigned for the right column, so that reuse carries meaning. I leave the hard-coded 462 height term and the comments about it alone, because this is purely a cleanup.

Each column's starting Y and every pin rectangle should come out numerically identical, including when `_connectorPinCount` is odd, since the loop bounds do not change. A useful check is to render both pin groups for a known rect and pin count, then confirm that each column's first pin sits at `yOffset` and that later pins step by `_pdfPinsHeight + 2`, matching the current output.